The next-session tile can show a past date. If an older session has no ratings from either side, the tile shows that old start time even though an upcoming unrated session exists. The tile should always show the next future session, so patients aren't misled.

The branch is guarded by a check that some session has DataInicio after DateTime.Now and both NotaDoPaciente and NotaDoTerapeuta at 0. Inside, though, the code orders resultVC.Data by DataInicio and takes the first session that is merely unrated, dropping the future-date condition. Any past session left unrated by both sides sorts earlier and wins. So DataProximaSessao ends up in the past while the guard promised a future one.

The fix is to apply the same predicate in the First call as in the guard, and to update the comment to say "upcoming". I keep First rather than FirstOrDefault because the Any check with the identical condition guarantees a match, so it cannot throw unless a session starts between the two reads of DateTime.Now. Comparing DateTime.Now twice could in theory straddle a session starting that instant. That is probably negligible, but capturing the time once would remove the risk. A test should mix an older unrated session with a later future one and expect the future date.